The avatar control crashes while painting when its Image property holds text that is not valid base64. The same happens when the bytes decode but are not a picture SkiaSharp can read. Either way, one bad contact photo string takes down the screen. Instead of crashing, the control should fall back to the text badge it already shows when there is no image. The paints and bitmaps it creates while drawing should also be released.

Today the paint routine checks only that Image is non-empty, then calls Convert.FromBase64String and SKBitmap.Decode inline. The old comment admits FromBase64String throws FormatException on bad input, and nothing catches it, so the exception escapes the paint handler. There is a second, quieter case. SKBitmap.Decode returns null for bytes that are not a recognisable image, and the code goes on to use that null bitmap in the drawing path. Neither the MemoryStream, the bitmap nor either SKPaint is ever disposed, which leaks native memory on every redraw.

I want the decoding separated from the choice of branch. I'll declare resourceBitmap as null up front and decode inside a try that catches only FormatException, with the stream in a using block. The branch condition then becomes "resourceBitmap != null", not "Image is non-empty". That one test covers empty strings, bad base64 and undecodable bytes, and all three land in the existing text badge branch without copying its code. I catch FormatException specifically rather than everything, so real bugs still surface. At the end of each branch I dispose the paint, and in the image branch the bitmap too. Tests should check that garbage base64 and valid base64 of non-image bytes both draw the badge without throwing, and that a real image still renders.